When the desktop client is not launched as a ClickOnce deployment, such as under the in-process test harness or a plain copy, the exception handler fails while reporting to Logify. Errors should still reach Logify with a usable version string, whatever the launch method.

On the branch where Logify is on, the handler passes My.Application.Deployment.CurrentVersion to LogifyReportEvant. That property only has a value when the application is network-deployed. Otherwise it probably throws, so the handler raises a new exception while handling the first one. The code right after it writes to the server event log, and its comment says that write happens even when Logify is off. A throw here would likely skip it too. The test harness now starts the app server in-process and drives the forms directly, so this path is easy to hit. I am switching to My.Application.Info.Version, which reads the assembly version and is always available.

I could guard with IsNetworkDeployed and fall back to the assembly version. But one source of truth is simpler, and it avoids two version formats showing up in Logify. The trade-off is that the ClickOnce publish version can differ from the assembly version, so I need to check that the publish settings keep them aligned. Other uses of Deployment.CurrentVersion in the project also need a look. A test should raise an error through this handler in the non-deployed test host with Logify on. It should confirm that no second exception escapes and that the reported version equals the assembly version.